On the operation center page, if loading the retag records or the refresh step fails, the "please wait" loading overlay never goes away. The app then looks frozen and the user cannot continue. The overlay should always be dismissed once initialization ends, whether or not it succeeded.

Right now `Initialize` shows the Acr.UserDialogs loading mask, then awaits `_retagManager.GetAll(false)`. It keeps the 30 newest entries by `When` in `RetagList`, awaits `F5(false)`, and only then calls `HideLoading`. If either await throws, execution leaves the method before `HideLoading` runs. The black mask stays up over the page and blocks all input.

I'll wrap the fetch, the ordering and the `F5` call in a try, and put `HideLoading` in a finally. That way the mask is removed on every exit path. I'm deliberately not adding a catch here. Swallowing the error or showing a message is a separate decision, and the exception should still reach the caller, whose handling I need to check. A test should make `GetAll` or `F5` throw and assert that `HideLoading` is still called and the exception still propagates. On the success path the list contents and order should be unchanged.